The measurement form's code is cluttered with explicit casts that add nothing: decimal casts on integer literals and on a value that is probably already decimal, and byte casts on small constants passed as channel numbers, command bytes and switch labels. The casts make the energy summation, the unit switching for the energy display and the AD-converter scaling harder to read and review. The code should read as plain arithmetic and plain constants, while every displayed value, unit suffix, stored database field and USB command byte stays exactly the same as it is today.

The form accumulates energy per module. For DS, PC and MC it multiplies the current power in mW by TB_Messinterval.Value, adds that to SumDS, SumPC or SumMC, and then scales for display. Above 1000 it divides by 1000 and shows "Ws". Above 4000, checked on the already-scaled value, it divides by 3600 and shows "Wh". GetSpannung sends three 0x51 requests through usbi.EasyCommand, scales the 12-bit count by TB_Uref.Value/4096, and applies a multiplexer or shunt factor that depends on the channel. Almost every literal along this path has a (decimal) or (byte) cast around it, and TB_Messinterval.Value is wrapped in a decimal cast too.

None of these casts change anything, because C# already performs the same conversions implicitly. An int literal mixed with a decimal operand is promoted to decimal, so comparisons like EnergieAnzeige > 1000 and divisions like EnergieAnzeige / 3600 stay decimal operations. A constant int in range converts to byte on its own, which covers write_bytes[0] = 0x51, the channel arguments 0, 1, 2, 4 and 10, the mode argument 1 or 0, and the case labels in the switch on the byte Kanal. TB_Messinterval.Value is probably a NumericUpDown value and therefore already decimal. The shunt and reference values (TB_ShuntDS, TB_Uref and the rest) are used the same way, which supports that reading, but I want to confirm the control type before I drop that cast.

I will take the casts out and write no helpers or constants, since the aim here is readability, not restructuring. The one place where a literal needs to change form is (decimal)1.68. A double literal cast to decimal gives 1.68 exactly, because the conversion rounds to 15 significant digits, but a bare 1.68 would not compile against a decimal. So it becomes the decimal literal 1.68m, which holds the same value and never passes through double.

A few spots need care. The first is integer division. In Spannung = i1 * (TB_Uref.Value/4096) the divisor is applied to a decimal, so this stays decimal division. If Uref were ever an int here, the result would silently truncate to 0. The same check applies to tmp * 1000 and to the per-channel divisions by TB_Kelvin.Value and the shunt values, and all of those operands are decimal. The second is overload resolution. GetSpannung(10, out messwert, 1) and the two-argument form have to keep binding to the byte overloads. For usbi.EasyCommand(16, 16, ...) I still need to check that no overload takes int or a wider type, because with one present the bare literals could pick a different method. The third is dr.Licht = 0, which relies on Licht being a decimal column in the typed row. That is probably true, but it is worth a glance.

Nothing else should need to change with this. The conversions come out the same, so callers, the database schema and the USB protocol stay untouched. The comments describing the energy units and the channel factors still hold as written.

A test should pin down the display and scaling behaviour so that this cleanup can be shown to be behaviour-neutral. For the energy display, I would check sums just below and above 1000 and 4000, for example 5,000,000 mWs giving about 1.4 Wh with the "Wh" suffix, and confirm the output strings match before and after. For the converter, I would feed a raw count of 2048 with Uref 2.5 to get 1.25 V before the factor. I would also check the 1.68 factor on channel 8 and confirm that channel 10 divides by TB_ShuntMC.Value only when the mode byte is 1. Finally, I would confirm that the bytes passed to EasyCommand are still 0x51 with the expected sub-commands.